When a camera glide to a room is interrupted, for example by a SetCamera action with no target, the hotel camera stays locked and input stays disabled. After that the player can no longer pan by dragging. Interrupting a glide should release the camera and input so that dragging works again right away.

When a new target is set, CameraDrag (and MapCamera, which does its own version) stops FollowTarget and kills the "CameraTarget" tween. A glide locks the camera and disables input, and only the tween's OnComplete undoes that. Killing the tween skips OnComplete, so an interrupted glide leaves the lock and the disabled input in place for good. This is worst when the new target is null, because nothing then starts a fresh glide that would unlock on completion. I can check the number DOTween.Kill returns: if it is above zero, a glide really was cut short, and I call Game.EnableInput and UnlockCamera for this object. Unlocking every time would risk breaking locks that other code holds. If a new target follows, it locks again, so the lock and unlock stay balanced. MapCamera's comment about the lock has to change as well.

The test boots the game and starts a 0.5s glide to a room at (2,3,0). After 0.2s it sends a null target and lets time pass. It then drags one finger 100 pixels and asserts that the camera's x moved by 1 unit. A still-locked camera would not move, so this confirms the lock is gone.